The account operations form calls its record-loading and date-range helpers under names that differ from the ones other forms use for the same work. The same date check alone goes by several names across the project. Each of these helpers should have one name that every caller uses, so readers do not have to work out that different names do the same job.

In this form, the row loader is called as RecordLoader.SelRegDOC. It passes fourteen variables that it fills by reference: document number, date, causal code and so on. The period filter calls DateChecks.ValidateDateRange with IX reset to 0, the row's year, month and day, then the start and end parts of the range. If IX is still 0 afterwards, the row is removed. Other parts of the project reach what is probably the same logic as ReadRecord, CheckDateRange and FcgoIv9SKIF. I am settling on MX_Estrai_Dati_Riga_Zero for the loader and IsDatePartsInRange for the date check, and I am moving every call site to them rather than keeping the old names as aliases that would keep the confusion alive.

I keep the argument lists unchanged, so the by-reference outputs and the year, month, day order carry over as they are. The comment that names the date helper also needs to use the new name. Before relying on this, I still need to confirm that IsDatePartsInRange leaves its flag at 0 for an out-of-range date, because this form treats 0 as "outside". PrintLedgerForm, by contrast, checks for exactly 1. A test should cover a date inside the range, one outside it, and both boundary dates, and confirm which rows are kept.